Logging in to ADC hubs that ask for a password fails even when the password is right, because the hubs reject the answer we send. The reply should be computed the way these hubs expect, so password-protected accounts can log in.

When the hub sends GPA with its random data and the user has a non-empty password, this code feeds three things into a fresh Tiger hash, in this order: our own CID (Base32-decoded from Setting.CID), the UTF-8 password, and the decoded GPA bytes. It then sends the result back. Hubs that follow the current protocol probably compute only the password followed by the random data. Mixing the CID in first gives a different digest, so the check fails every time. The fix is to stop hashing the CID and leave the password-then-GPA order as it is. The local CID decode is then unused and goes too. Setting.CID itself is probably still needed elsewhere, for INF, so I leave it alone.

The empty-password branch stays as it is. I still need to check that HashCore1 gives the same result when data is fed in several pieces, since the password and the random bytes go in as two separate calls. A new test covers exactly that split-feeding against the one-shot Tiger hash, alongside the reference vectors. I would also like a test that pins one known password and GPA pair to its expected reply. That would stop the CID from creeping back in.